Under Mono, right-clicking a row in the shipments grid on the main form brings up no context menu, so none of its per-shipment actions can be reached that way. The same menu that Windows users get should appear at the mouse pointer on a right click.

The shipments grid builds its context menu inside ShipmentsDataGridView_CellContextMenuStripNeeded, which is wired to the grid's CellContextMenuStripNeeded event. Mono's DataGridView never raises that event, so on Mono the handler never runs and a right click does nothing. I want to keep that handler as the single place that decides which menu applies to which cell, rather than copy its logic or set a fixed ContextMenuStrip on the grid, which would lose the per-cell choice.

So I handle CellMouseClick, ignore every button except the right one, build a DataGridViewCellContextMenuStripNeededEventArgs from the click's column and row, call the existing handler with it, and show whatever menu it returns at Cursor.Position. If it returns no menu, nothing is shown. The designer file needs the new CellMouseClick subscription. A check worth doing is whether Windows now opens the menu twice, once natively and once from this path. The tests should pin down that a left click does nothing and that a right click on a row opens the menu.